When CLO is enabled and the level and hour boxes pass validation, the profile typed into the panel never reaches the device parameter's DaliClo. Saving therefore writes the old profile. Once the entered values validate, they should be stored in DaliClo so that the write sends what the user typed.

Today ValidateCLO copies the radio button state into DaliClo.Enable. When CLO is enabled it returns ValidateCLOLevel(false) && ValidateCLOHour(false), and that is all. Nothing copies the 16 level and hour text boxes into DaliClo.CLOLevelList and CLOTimeList, so after a successful check the object still holds whatever was loaded. I want the copy to happen only after both checks pass. The simplest way is to chain a copier that returns true onto the same && expression. Then a failed level or hour check skips the copy, and DaliClo is never left half-filled with bad text. Doing the copy in the save handler is the other option, but putting it here keeps "valid" and "stored" together for every caller. That makes the side effect wider, so the summary comment has to say it now also writes the profile.

The copier clears both lists and adds boxes 1 to 16. Hours go in divided by 1000, because that is the unit the lists store. Integer division truncates, so the hour check probably has to guarantee values that convert cleanly; that is worth a look. When CLO is disabled, or there is no CLO data, nothing is copied. A test should enter a valid profile, validate, and check that both lists hold the entered levels and the hours divided by 1000. It should also check that an invalid level leaves the lists untouched.